Two player-visible paths have no end-to-end host test. The first is the cycle stage's floor, the fourth stage on the world map. When its golems beat the team, the game should skip the revive and show the cycle's game-over dialog. Confirming that dialog should complete the floor, and the result screen should show the cycle score from the server's reply. The second is the event mirror's floor button, which should show the player's best rank for that floor. Both paths should be covered by tests so that a regression in either shows up.

The host tests already drive whole play sessions through Host.Program.Run and Play, using frame counts, taps and drags. The tower-floor test plays its battle with an inline loop. On each pass it reads the types of tower.towerBlocks and looks for an index j where the bricks on both sides are one colour and either neighbour pair extends that run. It then drags brick k+1, or the next brick up (i % 8 + 2) when no such j exists. That heuristic lives only inside that one test.

The new cycle-floor test needs the same way of feeding the battle until something ends it. I don't want a second copy of the expression, so I'm moving it into a private static helper, DragTowardsAMerge(i). The helper fetches FSTower.FSTowerController.GetInstance() on each call, so it doesn't rely on a local that the caller captured earlier. It keeps the null guard, which yields an empty list when there is no tower. In that case Math.Max(0, t.Count - 2) gives an empty range and FirstOrDefault returns 0, so the fallback drag is used. The tower test's loop body becomes a single call, and its one-line explanatory comment moves onto the helper.

For the cycle test the route is: tap at frame 100, QuestButton at 160, the fourth StageButtonPrefab(Clone) at 200, then the first floor option, the first helper and EnterBattleBtn. I wait for BattleState.WaitDrag and assert that curFloorData.floorId is 8. The loop condition differs from the tower test's. Instead of waiting for a completed floor id, it stops when DialogManager reports a current SmallDialog, capped at 1200 iterations like before. Since the team has to lose here, the assertion that matters is that the dialog's title is DIALOG_CYCLE_GAMEOVER_TITLE and not a revive offer. Tapping SmallDialog(Clone)/ConfirmButton should complete the floor.

One edge case: a StageCompleteDialog may or may not show up before the result, depending on timing. So I poll with Until. On each step I play one frame with a tap on its CancelButton, which should do nothing when it is absent, and return ResultShown(). After that, finiteCycleScore on battleResultController should read "100", matching one beaten wave in the server's reply. Like the others, the test ends with Assert.Empty(errors) to catch exceptions logged along the way.

The mirror test gets one added assertion. After the tap on NewFloorBtnPrefab(Clone), the button's rankLabel must read "Rank: S", because the player cleared that floor on the server beforehand. I'm also updating the comment above that test so it mentions that the floor button shows the player's best rank.

Other parts of the project have to line up for this. The stage list now ends with "Tower of Trials" as its fourth entry, so the menu test that lists stage names needs that fourth name. The server probably needs to provide the cycle floor and the cycle score. The game-over path and the rank label on NewFloorButton probably need supporting code elsewhere, and I'll check those when I run the tests rather than assume them.